When a parameter file's group sets LFQ to restrict its features and gives a maximum feature count, reading that file into the workflow form should keep both settings on the group. Today they may be dropped or reset to defaults, so an LFQ run quietly ignores the user's choice.

The test creates a default mqpar.xml through CommandLine.Run with "--create". It then edits the first parameterGroup, setting lfqMode to "1", lfqRestrictFeatures to "True" and lfqMaxFeatures to "500". It reads the file back with WorkflowModel.ReadParameterFile and pulls the group from the form through GetGroupParams. The settings have to come through that whole read path: XML, then form, then GroupParams. I still need to check where the group reader or the form mapping loses lfqRestrictFeatures and lfqMaxFeatures. The likely cause is that one of these fields is never copied into the form control, or is not read back from it.

I chose a round trip through a real file over building a GroupParams by hand. Only the file path covers the form layer, and that layer is where the values are suspected to get lost. The test should assert that lfqRestrictFeatures is true and that lfqMaxFeatures equals 500. The value 500 is picked so it is probably not the default, which means a fallback to the default would still fail the test. LFQ mode is turned on as well, in case the reader or form only honours these fields when LFQ is active.